On the sales order amend screen, the view button sometimes searches the archive with no order number or date, or with an earlier one. This happens when the order on screen left the text box or date picker unchanged. The button should always look up the order currently displayed.

Right now the order number and document date the view button uses are cached only when orderNoMaskedTextBox fires TextChanged or docDatePicker fires DateChanged. The comment at hookup even admits that until one of those fires, both cached values stay null and the drill-down searches with nulls. The same gap bites when a newly loaded order happens to leave the text or date at its previous value: no event fires, so the cache is stale or still empty. V1ViewButton_Click then builds the QueryData from whatever is cached.

The simplest fix is to have V1ViewButton_Click call both existing change handlers before it builds the query. That refreshes the values from the controls at the moment of the click and reuses the handlers' own reading logic, so I don't duplicate it. I'll keep the event subscriptions as they are. I still need to check that those handlers only read the controls and don't depend on the sender type, because they'll receive the button as sender. I'll also update the comment where the handlers are wired up.

A test should open an order and press view without editing anything, then load another order that has the same number or date and press view again. In both cases the query must use the values on screen.